In the sell-by-grade popup, the grade button and the grade choices in its grade panel cannot be clicked. Tests therefore call the popup's grade-selection methods directly instead of tapping the way a player would. Picking a grade should work by tapping: the grade button opens the grade panel, and tapping a grade in that panel selects it for selling.

This setup code already takes prefab children from the loaded list, marks them as placeholders, and gives them a BoxCollider and a UIButtonMessage so they respond to taps. The PopupSellByGrade prefab has not had that done for its btnGradeSelect child, its panelGrade child, or the grade children inside the panel. That is probably why the unit tests reach past the UI and call Info.puSellByGrade.SelectCurGrade3() and SelectCurGrade6(). I will find the PopupSellByGrade object in the list and take its PopupSellByGrade component. I will wire btnGradeSelect to ShowGradePanel, and wire grade1 through grade6 to the matching SelectCurGradeN method. To keep this consistent with the other buttons here, I will use SetFields to set UIButtonMessage's onClickCall to an EventDelegate on that component.

The panel itself is marked as a placeholder so that its grade children resolve under it. The loop has to cover exactly grades 1 through 6, each name matching a method on the popup. The tests should change to tap "@btnGradeSelect" and then "@panelGrade/grade3" or "grade6". The existing sell and confirm assertions then show that the tapped grade actually drives the sale.